The map-list, player-list and new-map dialogs still use "Campaign" in their member names and widget Ids: StackCampaignsList, BtnNewCampaign, BtnLoadCampaign, BtnCancelCampaign, TxtCampaign. These dialogs deal with maps and players, not campaigns, and the project has a separate campaign concept. That makes the code misleading to read and search. The leftover names probably come from copying a campaign dialog. I want each dialog's public fields, handler names and widget Ids to match what the dialog actually manages. Behaviour and layout must stay exactly as they are now.

The map list builds a title label, a VerticalStackPanel inside a ScrollViewer with a fixed height of 250, and three 70×20 buttons inside a right-aligned horizontal stack. The constructor wires the buttons. "New" calls OnMenuMapNew and then closes the containing window. "Load" runs a handler that does nothing until a row with a name and a non-empty Guid is selected. "Cancel" closes the window. Each row's Tag holds map.SessionId and is added to the stack panel. All of this is about maps, yet the panel, the buttons, the load handler and the widget Ids are named StackCampaignsList, BtnNewCampaign, BtnLoadCampaign, BtnCancelCampaign and BtnLoadCampaign_Click. A reader has to keep translating "campaign" into "map". That matters because State.Instance.CampaignId is a real, different concept that sits right next to these names.

The same leftover names appear in two neighbouring dialogs. PlayerList has StackCampaignsList and BtnCancelCampaign, although it lists players and its cancel button only closes the window. MapWindow has TxtCampaign and BtnNewCampaign for the map-name textbox and the create button. I'll fix all three together so the mislabelling doesn't survive in one place while being gone from another.

The choice of new names is mostly mechanical. In the map list, "Map" replaces "Campaign": StackMapsList, BtnNewMap, BtnLoadMap, BtnCancelMap, and BtnLoadMap_Click for the handler. In MapWindow I use TxtMap and BtnNewMap. For PlayerList, "BtnCancelPlayer" would read oddly, so I'll use StackPlayersList and a plain BtnCancel. I'll also update the string Ids and the small comments ("// StackMaps", "Maps vertical stackpanel") so they match the fields. I considered keeping the old Ids to be cautious, but Ids that disagree with the field names would bring back the same confusion.

The main risk is outside code. These fields are public, so anything that reaches into them breaks at compile time, which is the easy case. That includes handlers that call GetParentContentInWindow<MapWindow>() and read TxtCampaign, or code that adds rows to StackCampaignsList. Lookups by Id string are the harder case, because they fail quietly at runtime. A lookup like FindWidgetById("BtnLoadCampaign") or a stylesheet keyed on these Ids would simply find nothing. Before finishing I need to search the whole project for each old identifier and each old Id string. That search must include any Myra XML or layout files, which probably don't exist for these hand-built dialogs but still need a check.

Nothing about behaviour should move. Sizes, spacing, button order, the Guid check in the load handler, the Tag assignment, the NewSession call using State.Instance.CampaignId, and the MapOpenedMessage publish all stay as they are. CampaignId itself keeps its name, because that one really is a campaign. The rename must not reach it.

There is little logic here to unit-test, so the check is mostly that the code compiles and a quick manual pass works. For each dialog: the list fills, rows are added to the renamed panel, Load still ignores clicks until a row is picked, New still opens the new-map dialog and closes the list, and Cancel closes the window. If a test does exist, it should look up widgets by the new Ids and confirm that the old Ids no longer resolve. That guards against a half-finished rename.